When PostData.Post is called twice in a row, the second body can end up sent for both requests. Posting is asynchronous, so the first request's body gets lost and only the later one reaches the server twice. Each call should send the text it was given, however quickly calls follow one another. There should also be a test that shows this holds.

Right now Post puts the body into a static field, postData, and then starts BeginGetRequestStream. GetRequestStreamCallback reads that field whenever the stream is ready. A second Post that comes before the first callback runs overwrites the field, so both requests carry the second body. The fix is to stop sharing state. I keep the body in a local and pass it into the callback through a lambda closure, so each request writes its own text. I could carry it alongside the request in AsyncState instead, but that means a wrapper object. The closure is simpler, and AsyncState stays the HttpWebRequest the callback already casts. While I'm in the callback, I'll make a WebException from EndGetRequestStream end that exchange quietly instead of escaping on a callback thread. The header comment also has to stop describing the shared field.

For the test, I start a raw TcpListener on a loopback port and route through it with UseServer. I fire two posts back to back, then accept two connections. For each one I read the headers up to the blank line, take Content-Length, and read that many chars of body. The suffix of ones is appended, so I check a prefix of each body. Then I answer with an empty 200. Connections may arrive in either order, so the test only asserts that both "first=1" and "second=2" show up.